Several control geometry members have names that say nothing, such as zxh, zxk, zxm, zxl, zxn and zxo. Code that does hit testing, layout and callout placement reads these members everywhere, so it is hard to follow and easy to get wrong. For example, a reader has to guess that zxk is a width or that zxo is a bottom edge. The goal is for callers across the project to use the familiar names Location, Width, Left, Top, Right and Bottom. Behaviour must not change: hit testing, the key callout and form layouts must come out the same.

In this file the meaningless names show up in two places. The first is hit testing. Each child's idw is seeded from zxh, and the parent's idw is then added, so nested offsets build up. The second is the key callout. It is skipped when h is null or h.zxk is 150 or more. Otherwise the box is moved by l.zxh.X - 12 and l.zxh.Y - 3 - k.Height, then grown by 24 across and 2 down. Judging by how they are used, zxh is the control's position and zxk is its width. Only the callout comment talks about these values in those terms, so the names are the only thing that makes the code confusing.

I am doing a plain rename at every call site: zxh becomes Location, zxk becomes Width, and zxm, zxl, zxn and zxo become Left, Top, Right and Bottom. Another option would be to add alias properties and keep the old names, but that leaves two names for one value. A full rename is cleaner. The other files that use these members have to change at the same time, so the build stays consistent. That includes the layout code in the catalog, search and airport map forms, and the image layer. I also need to check whether Width and Location could clash with members of the same name in the base class or the WinForms types. Any member that was a writable field, like zxk and zxm on PhraseLabel, must still be assignable after the rename.

The comments that mention zxh, zxk or zxo get the new names too, so they keep matching the code. A test should check that behaviour is unchanged. A nested child should still be hit at its summed offset. A key with width 149 should get a callout and a key with width 150 should not. The comment's example must still hold: a 40x30 key at keypad offset (100, 200) and key position (10, 5) gives a 64x32 box at (98, 172).